The JSON writer closures for the id types (event, room, character and scene ids, plus the character-keyed pairs for conditions and arrival locations) read each id's string through an opaque field name such as bcu, bcv, bcx or bcz. Those fields are now exposed under a readable name, Name, and the writers have to use it. Otherwise this file drifts from the id types and stops building. The JSON output itself must not change: each id is still written as a plain string, so that reading it back gives an equal id.

Right now every id-to-JSON closure in this file reaches into the id object through a field whose name carries no meaning. HEventId uses bcu, RoomId uses bcz, CharacterId uses bcv and SceneId uses bcx. The string it finds is wrapped in JsonValue.NewString. CharacterId also supplies the key string in the condition pair writer, which goes through DataUtil.cnf2j, and in ArrivalKeyValueToJsonPair, which calls kvp.Value.ToJson(). The comment here says a write followed by a read through the JsonTo*Id closures has to give an equal id, so the value written matters more than the field it comes from.

The id types now expose their single string field as Name. Other code is moving the same way: on ElsinoreEvent, bfc becomes Description and beq becomes Id. The smallest fix that keeps this file in step is to point every accessor at Name and change nothing else. I will not add a ToString-based path or a shared helper across the id types. The id types may not share a base, and ToString could format the value differently and break the round trip. The three scene writers, SceneIdToJson, SceneIdToJson2 and SceneIdToJson3, stay separate and just change together, since other code probably refers to them by name.

Nothing else in the behaviour should move. The pair keys are still the character's raw string, and the value writers are untouched. I still need to check that each id type really calls its field Name. I also need to find any other readers of the old field names elsewhere in the project. A test should write each id type and read it back through the matching reader, expecting an equal id and a bare JSON string. It should also check that a character-keyed map of conditions and of arrival locations writes keys equal to the character names.